Button and panel clicks across the UI play a mix of click sounds: MenuClick, Click, button, sndClick02, UI_CLICK and others. Clicks sound inconsistent from one dialog to the next. Every ordinary button press, including the silver and gold hammer buttons in the hammers dialog, should play one shared click sound.

In UIHammersDialog, OnSilverHammerClicked and OnGoldHammerClicked each call SoundManagerController.PlaySound with SoundType.MenuClick before working out loot and charging the cost through Core.addGold. Elsewhere, ordinary press handlers use Click, button, sndClick02, UI_CLICK, BUTTON_SOUND, SOUND_CLICK_BUTTON_POSITIVE and more. Some OK and close handlers also use Close, closeDialogButton or OPEN_DIALOG for what is really just a press. The sound set is being cut down to a few semantic entries. Ordinary presses use onClick, and failure popups such as the oops dialogs use onFail. So both hammer handlers switch to onClick.

I only change the sound argument. The loot calculation, the negative cost and the action IDs 3300 and 3301 passed to addGold stay untouched. I leave the sound as the first thing each handler does, so it still plays even when the purchase fails. Every other PlaySound call site has to move to the new names too, or the build breaks once the old enum members go. The SoundType enum and the sound mapping also still need a look. A quick check is that both hammer buttons play onClick whether or not the gold charge succeeds.